The plugin code is cluttered with redundant explicit generic arguments on LINQ calls, such as `Count<string>()` and `ToList<KeyValuePair<string, DncPotCommun>>()`. It also has empty `new object[0]` arguments passed to `string.Format`. This noise makes simple list-building and command code harder to read. The calls should be written in their plain form with identical behaviour.

The code that fills `objectList` copies `serveur.PotsCommuns` with `ToList<KeyValuePair<string, DncPotCommun>>()`. It then checks `DncParams.Count<string>() > 0` on both pots and machines to pick a label. In every case the compiler can infer the type argument from the source sequence, so spelling it out adds nothing. I'll drop the explicit arguments and let inference pick the same `Enumerable` overloads. The filter on `ICAMUsers` and `DncRightLevel >= 0` stays as it is. So do the `UniqueLabel` call and the fallback to `Name`. I'm deliberately not swapping `Count()` for a property or `Any()` here, because that would be a separate change and I want this one purely cosmetic.

The same cleanup belongs in the other spots I know of. The `ToArray<string>()` on selected file names goes. So does the `new object[0]` passed to `string.Format` around the MKDIR commands. Those strings contain no braces, so the single-argument overload formats them the same way. Other files probably have similar calls that still need a look. A build plus the existing label and delete flows should show unchanged behaviour, and no new test is needed.